Several scripts spell out Unity types and calls with the full UnityEngine prefix even though the plain name already resolves. Examples are the random calls in the zombie ragdoll script, MonoBehaviour base classes and RaycastHit in the raycast helpers. This is noisy and inconsistent with the rest of the code. Bring these spots in line with the short form without changing any behaviour.

In ZombieDoll, three places call UnityEngine.Random.Range. The first picks a random joint in breakJointList to receive a 50-unit impulse in AddBodyForce. The second gives each body part a random delay between 0 and changeLayerTime for ChangeLayer. The third rolls an integer from 0 to 9 and breaks a joint when the roll is above 3, which is the 60% chance the comment describes. The class already derives from MonoBehaviour unqualified, so the UnityEngine namespace is probably imported and the prefix adds nothing. I am shortening these calls to Random.Range, the same cleanup I am making on the MonoBehaviour and RaycastHit references in the other scripts.

The one risk is ambiguity. If the file also imports System, then Random could mean either System.Random or UnityEngine.Random, and the build would fail. That is the likely reason for the full prefix in the first place. I still need to check the file's using directives before relying on the short name. If System is imported, I would keep the qualification or add an alias rather than drop it. The argument types and bounds stay exactly the same, so behaviour does not change. The check that matters is that the project compiles and that the joint-break odds and impulse target selection still work as before.